The SAT configuration form no longer compiles. It calls several shared helpers by their bare names: the one that reads the SAT settings, the one that runs a query into a DataTable, the integer-field converter, and the MisterChef encryption routine. Those names no longer resolve from the form. The same kind of breakage runs through the other configuration forms and the shared module. The form needs to build again with exactly the same behaviour: it should load the SAT models and settings, and save the configuration, network data and activation code as it does today.

Today CarregarConfiguracoesSat calls LerConfiguracoesSat with the local connection and the printer model read from the INI file. It then fills the screen from Config.ConfiguracoesSat. The routine that fills cbModeloSat builds a query against ModelosSAT, runs it through GetDataTable and converts CodigoModelo with C_intCampo. Three places call CriptografaMisterChef before the value goes through Texto.banco: the save of the activation code, the save of the network password, and gravarCodigoAtivacao. All of these calls are unqualified. They work only if the helpers can be reached as members of an imported module.

That no longer holds. The helpers probably sit behind ComCLS and ComSEG now, and the form has no implicit access to either. Other forms already write ComCLS.GetDataTable, ComCLS.GerarRFINI and ComCLS.ConfiguracaoIniInsert. So ComCLS clearly holds the data and INI helpers, and the encryption routine most likely belongs with ComSEG. The form's own code is fine. It has just lost the path to these names.

I could bring back a project-wide import so the bare names resolve again. Instead I will qualify each call site. The rest of this file already qualifies what it uses: Config., DBUtil., Texto. and Booleano. The sibling forms are moving the same way, with Texto.banco in place of a bare banco, IO.File in place of File, and ConfigFile.Gravar. Explicit qualification also avoids ambiguity when a short name such as banco or file exists in more than one place. And a reader can see at once which class owns each call.

Every argument stays the same. LerConfiguracoesSat still gets Config.ConexaoDadosLocal and the "IMPRESSORA CAIXA"/"Modelo" value with the "MECAF 402" default from the same INI path. GetDataTable keeps its True flag. C_intCampo still gets the string form of the column. CriptografaMisterChef still gets a True second argument, with Trim applied where it was applied before. Texto.banco still wraps the result with 3 and False. gravarCodigoAtivacao still updates memory and the other two code fields whatever DBUtil.QueryExecuteBD returns. I am not touching that flow here. This is a name-resolution fix only.

The same cleanup has to land in the other affected files. The Comandas form needs Texto.banco, IO.File.Exists and Config.ConexaoDados written as a property. The Geral form needs the fully qualified DBUtil, the extra LeituraXECF arguments and ConfigFile.Gravar. In the shared module, abreGaveta and LimpaeFoco gain optional parameters so that callers passing a single argument, such as LimpaeFoco(cbSetor), still compile. I still need to check whether other forms call these helpers by bare name, and to make sure ComSEG is the right owner of CriptografaMisterChef everywhere it is used.

The first check is that the project builds cleanly. After that, testing should confirm that behaviour has not changed. Opening the SAT form should list the models from ModelosSAT in CodigoModelo order and select the configured model. Saving should store the activation code and the network password exactly as ComSEG.CriptografaMisterChef produces them. A round trip of save and reload should show the same values, both in the settings tab and through the activation path.